When the window sends the current patient's case record while a business waits to end, building the record fails if the patient's sex is blank or stored as a letter code. A cleared patient should still produce a record, with gender sent as 0.

ToCaseInfo fills caseInfo.gender by passing this.Sex straight to Convert.ToInt32. That only works for numeric text or null. An empty string or a letter code throws a FormatException. The conversion sits outside any try, so the whole record fails to build. After PatientDmn.Instance.Clear() the sex is probably left blank, so SaveCaseRecord breaks for a cleared patient. The doc comment even says that Sex must be numeric text or null.

I want to send the sex through GetSexValue, which probably already maps letter codes to numbers, instead of adding a second mapping or a try/catch just here. I coalesce null to "" first, and I still need to check that GetSexValue turns a blank into numeric text giving 0. The doc comment needs updating to match. The test should clear the patient, set a phone, build the record, save it, and check that the request contains "gender":0.